In the HIS data-access classes, query methods such as GetSharedLabAppOrderServicesAllByLabAppOrderNumber build their result list in a local called `vsm`. That name says nothing about what the list holds. Rename these locals so each names its contents, without changing what any method returns.

GetSharedLabAppOrderServicesAllByLabAppOrderNumber creates an empty List<SharedLabAppOrderService> named `vsm`. It runs the query and adds one SharedLabAppOrderService per row, turning columns into strings. On an exception it logs through conn.WriteLog and returns whatever the list holds by then. The same `vsm` name shows up in the sibling methods for SharedLabAppOrder and SharedLabAppHead, probably copied from one template. It is unclear what it ever stood for. Anyone reading these methods has to look back at the declaration to learn what is being collected.

I'll rename it to labAppOrderServices here, labAppOrders and labAppHeads in the siblings, and check other similar query methods for the same pattern. This is a pure rename of a local, limited to the declaration, the Add call and the return. The query text, column reads, catch block and return type stay as they are. No test should see any change: the returned lists must match the old ones, including the partial list after a logged exception. Building the project is enough to confirm nothing else referred to the old name.